Several public names in the codebase carry typos. Examples are the "FoxBox" in the DB access method that returns every folder of a box, "Messsage" on the server notification event args, and "LockupTable" in the image helper. They should be spelled correctly so the API reads cleanly and can be found by search, with no change in behaviour.

The DB access service exposes GetAllFoldersFoxBox. It filters Folders by HostName, UserId and DrabevexBoxId and maps the result to models. The name is a typo for "For". The same slip appears in the IDrabevexDbAccessService interface, in the deleted-folder check of SyncBoxService, and in the DbAccessServiceTests assertions. I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one query and keep the typo alive. The body and query stay exactly as they are.

The same cleanup covers the Messsage property, which is read by AutoSyncService and RestApiServiceTests, and the ImageHelper LockupTable. Other implementers or mocks of the interface probably exist and still need a look, because the compiler will flag any that are missed. No new test is needed. The existing DbAccessServiceTests calls cover the renamed method and should keep asserting the same folder counts.